The room-join code signals "server process started" through the message bus with a bare number, 809, in both the local single-machine path and the normal path. Nobody can tell what the message means or find its senders. It should be referred to by a meaningful name, with no change in behaviour.

Today, when nowRoomServerGetUrl contains "127.0.0.1", the code calls OneParamMsg.AutoAllocate(809, false). In the other branch it calls the same message with true, after possibly clearing nowRoomGMEroomExID. Both calls use a magic number. The rest of the codebase is already moving login messages onto enum members such as MsgEnum_LoginUI.OnPhoneChange, and there is a MsgEnum_Root enum. I'll use its StartServerProcDone member, cast to int, because AutoAllocate takes an int id.

The value must match exactly. I have to check that MsgEnum_Root.StartServerProcDone really equals 809, or every listener silently stops receiving the message. The payload booleans and the surrounding SetOritPorton logic stay as they are. Listeners registered on 809 probably should move to the enum too; that still needs a look. A test should assert that the enum value is 809 and that both branches still dispatch with false and true respectively.